Starting an image upload while a control transfer is still running freezes the application. The upload waits for the control worker to go idle, and it never does. The upload should wait for the transfer to finish and then continue. A test should cover this case and fail instead of hanging.

Before sending the image, the upload path spins on the UI thread in an empty loop until backgroundWorkerOne.IsBusy turns false. A BackgroundWorker only reports idle after its completion has run on the thread that started it, and here that is the UI thread. So if a control transfer is in flight when the upload begins, the busy loop blocks the very messages the worker needs, and IsBusy stays true forever. The fix is to pump messages inside the wait with Application.DoEvents. I could restructure this into a completion callback, but that is a larger change, and pumping keeps the existing ordering before canSend goes false. Reentrancy from DoEvents is the edge case to watch, and it probably still needs a look.

The test has to recreate the race. The dialog answer picks the file and then starts backgroundWorkerOne with a slow DoWork, only if the worker is not already busy. A Timer calls FailFast after 60 seconds so a regression fails the run rather than hanging it. Afterwards the test unhooks the handler.